Several methods in the options code use meaningless local names such as text, text2, text3 and array. Examples are the loop that gathers slash-commands from plugin hosts, the snapshot of the ignore list taken before expired entries are pruned, the split of the selected window name, and the invite-exclude check. The names make the code hard to read and review, especially the invite-exclude logic, where two strings differ only by a "#" prefix. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

The command-collection loop walks three sources: PluginHostv2.Commands, PluginHostv2.Identifiers and PluginHost.Commands. Each loop prefixes "/" to the entry's Command and adds it to commands if it is not already there. The three loops use text, text2 and text3 for the same role. Each variable is declared inside its own for body, so the scopes never overlap. Because of that, all three can share the name command with no C# shadowing conflict. That reads better than numbered variants and makes the three loops visibly parallel.

In the ignore-list pruning, array holds a copy of IgnoreList made with CopyTo, and the foreach walks that copy. The comment above already calls it a snapshot and explains why the loop iterates a copy while removing from the live list. Naming the variable snapshot matches the comment. In the selected-window lookup, array is the result of splitting WindowControl.SelectedWindow on '¦'. The comment describes the value as two parts with the server second, so parts is the natural name, and parts[1] then reads as the server part. The two methods are separate, so reusing one generic name in both was never a compile problem, only a readability one.

The invite-exclude check matters most for clarity. text is the raw list entry. text2 starts equal to it and becomes "#" + entry when Tools.IsChan, using the server's ChannelPrefix or "#" when server is null, says the entry is not a channel name. Either string matching the channel through Strings.IsMatch returns true. I am calling them entry and entryAsChannel. That captures the relationship: the second is the entry viewed as a channel name, which may be identical to the first. I considered a name like prefixedEntry, but it would be misleading, because when the entry already is a channel the second string carries no added prefix.

The edge cases stay as they are, since no logic changes. A null server still falls back to "#". An empty InviteExcludeList never enters the loop. The snapshot still protects enumeration. The IgnoreList.Contains recheck, the AutoRemove flag and the comparison of DateTime.Now against UnsetAt are untouched. The parts.Length == 2 guard still protects the index. Nothing outside these methods refers to the locals, so no other files need changes, and the public surface is unchanged.

Any tests should confirm behaviour is identical, not exercise the renaming. The command list should still de-duplicate across all three plugin sources. An entry "foo" in the invite-exclude list should match "#foo", and an entry already starting with a prefix should match directly. Expired auto-remove ignores should be dropped while others remain. A selected window "#foo¦srv" should be returned for server "srv", and a name without the separator should not be.